On the upgrade screen, the marble or mega-marble cost icon on an upgrade button can stay invisible. This happens after the button has been hidden for an IAP or maxed state. Buyable upgrades should always show their cost icon, so players can see what currency an upgrade costs.

In UpgradeScreen_UpgradeButton, the marble-cost and mega-marble-cost branches set the CostLabel text, the BuyLabel text, and CostSprite.alpha to 1. They also set MarbleSprite's spriteName and call MakePixelPerfect. They never restore MarbleSprite.alpha. The IAP path in the related info panels sets MarbleSprite.alpha to 0f, and this button probably does the same in its IAP or maxed branches. Because the button object is reused as the selection changes, a zero alpha from an earlier state carries over, and a later marble-priced upgrade shows no icon.

The fix is to set MarbleSprite.alpha to 1 in both currency branches, right beside CostSprite.alpha. Each branch then fully owns the visual state it shows. I prefer this to resetting everything at the top of the refresh. The Unit and Castle info panels get the same treatment for BuyLabel, LeftLabel and MarbleSprite. A test should switch from a maxed unit to a buyable one and assert that those alphas are all 1.